Several public lookup methods on RpgMeta carry misspelled names: GetBlletPathType, GetBulletDealy, GetSkillExpoldeCenter, GetSkillEngerySpeed and GetSkillEngeryMax. The typos make the API hard to search for and easy to call wrongly. They should be spelled correctly, and every caller, including the bullet component and BattleSkill, should keep working as it does now.

All of these methods except GetSkillEngerySpeed, which returns a constant 1, read skill metadata from GameMaster.Master.Meta. The bullet component calls GetSkillExpoldeCenter in two places: once to pick the start position when the path type is None, and once to decide where the explode effect plays. Its GetPathType helper casts the result of GetBlletPathType to PathTypeEnum. BattleSkill calls the energy max and energy speed methods in its constructor and GetBulletDealy in Init. Only the names are wrong. The bodies behave as intended, so this is a pure rename with no change in behavior.

I am renaming outright rather than adding correctly spelled wrappers and deprecating the old names. Keeping both names would leave the typos searchable and allow mixed use. A straight rename lets the compiler flag every call site I miss. Reflection, string lookups or scripts that refer to these names by text would not be caught that way, so I should still grep the project for the old spellings. There is no new logic to test, so a clean build and an unchanged skill cooldown and bullet flow are what I need to confirm.